The pool catalog export code still uses an older C# style. Locals are declared on one line and assigned on the next. The async load handle is declared before the try block even though it is only used inside it. Out parameters are declared up front rather than inline. This adds noise and pulls in a using directive just to name the handle type. I want the export code to read in modern C#, with declarations at their point of use, and with behaviour unchanged.

Right now the loop over the DccsPool locations declares an AsyncOperationHandle<DccsPool> before the try. It then assigns it inside from Addressables.LoadAssetAsync and waits on it with WaitForCompletion. That explicit type is the only reason the file imports UnityEngine.ResourceManagement.AsyncOperations. Two other places call MonsterCompatibility.IsSupported with an out parameter: the lambda that builds BodyCatalogRow entries, and the card loop that skips masters without a body prefab. Each declares a bare string reason first and only then makes the call. The outcome of all this is right. It is just wordier than it needs to be.

I'll move the handle into the try as a var initialised straight from LoadAssetAsync. I need to check whether anything after the try, such as a catch or code after it, still refers to the handle. If something does, narrowing its scope would break the build, and the declaration would have to stay where it is. I expect nothing does. With the explicit type gone, I can drop the AsyncOperations using. The two reason locals become inline out string declarations. Each reason still gets read in the same scope, for reason ?? "" in the row and later in the card path, so nothing reads it outside where it is declared. The same inline-out cleanup fits the Originals.TryGetValue call in the stats Apply method in the other file, so I'll make it there as well to keep the style consistent.

None of this should change behaviour. The test that matters is that the exported document is the same before and after: the same cards, warnings, bodies and reasons. It also has to compile cleanly without the removed using directive.